In the KB2 info search, closing the result list tears down the whole search even though the wizard is still open for another search, so a second search after closing the list fails. Closing the list first and then the wizard should also clean up properly.

Right now `SuchAssi_DisposeWS` disposes the class only when `mListe` is Nothing, and `mListe_DisposeWS` always disposes it. That rule assumes the wizard goes away once a list exists, but it doesn't: the wizard stays open for more searches. So closing the list disposes the class under a wizard that is still live, and the next search in it runs against a disposed object. Going the other way, closing the list and then the wizard leaves `mListe` set to a disposed form. The Nothing check then fails, and the wizard's close does not dispose the class.

I want whichever of the two closes last to dispose. Each handler checks whether the other side is Nothing or already `IsDisposed`, so I need no extra flag or counter. The test needs to cover a search, closing its list, then a second search in the same wizard. It should check that the second list appears and that no messages come up.